On the strengthening screen, opening the aura detail for a unit that has no aura and then pressing its level up or level down button causes an error. The buttons should do nothing for such a unit, so that pressing them never breaks the screen.

In the aura detail view, LvUpButton compares _level with int.Parse(_auraInfo.aura_max_lv), and LvDownButton only checks _level > 1. When the selected unit has no aura, _auraInfo is probably null. Level up then fails at once on the field access. Level down is subtler. If an earlier unit left _level at 2 or more, the check passes and the handler goes on to read the effect label and, probably, the aura data. Adding an early null check on _auraInfo to both conditions keeps each handler's normal path unchanged. It also avoids reworking how the view resets _level when it opens, which I would still need to check.

The test has to reproduce the stale-level case. It opens the detail for unit 2, whose aura sits at Lv2, closes it, goes back, selects unit 5, which has no aura, and presses both buttons. It then asserts that the host reports no error line, meaning none starting with "! ".